EventHandlerClass has fields for the native target, handler name, receiver, method and factory ids, but nothing sets them, and nothing passes a Windows Forms event on to native code. The class needs a way to be built with those values and a way to hand each event's sender and args to the native callback, so that native code can react to the event and change the args.

Today EventHandlerClass declares This, FuncName, Receiver, Method and Factory, and the overloads each match one Windows Forms delegate signature. Nothing fills the fields, and there is no shared path from an overload to the native function at This->Function. I want a constructor that takes all five values, and one protected FireEvent(sender, e) that every overload can call. FireEvent turns This->Function into a CrossObject.EventFunction through Marshal.GetDelegateForFunctionPointer. Native code cannot hold managed objects, so I pass sender and e as GCHandle values stored in ints. I free both in a finally block with GcHandleRef.ReleaseHandle, the same helper CompositeBridgesObject.ReleaseNative uses, so the handles do not leak when the callback throws.

The handles are only valid during the call, and the doc comment has to say so. Because e is the same object, whatever the native side sets on it, such as Cancel or Handled, is still there when the handler returns. Storing a handle in an int is probably only fine in a 32-bit process, and I should check that. A test should confirm that the callback gets the right ids and name, that handles to sender and e resolve during the call and are freed afterwards even when it throws, and that changes made to e persist.